Components log through the shared logger with level names that are abbreviated and not used consistently: some call sites write an "Inf" or "Err" level, others an "INFORM" level for the same purpose. This makes component code harder to read and write. The levels should use one set of full, readable names in every component, with no change to what gets logged or to any component's behaviour.

In PulseCalculator the constructor clamps negative periods to zero, logs numberOfPulse, pulsePeriod and quietPeriod, and then fills arrayDelay. With a single pulse it logs and adds one delay of quietPeriod plus pulsePeriod. Otherwise it divides pulsePeriod by numberOfPulse minus one using integer division, logs that interval, adds it numberOfPulse minus one times, and then adds quietPeriod. All three log calls use LoggerLevel.Inf. Elsewhere ExponentialCalculator and PlugReceiver use LoggerLevel.INFORM for the same informational messages, and FileToEventGenerator uses Inf and Err. The level names are abbreviated and mixed, so I am moving every call site to LoggerLevel.Information and LoggerLevel.Error. I am not adding aliases for the old spellings, because that would keep the mix alive in new code.

The work in this file is only the level argument. The message text, the clamping and the delay calculation stay as they are, including the remainder that integer division drops. The LoggerLevel definition and every other component that writes to the logger need the same change. Any old name still left will probably stop compiling once the enum changes, so I still need to check the rest of the project, including any code that parses level names from configuration. A test should pin down that PulseCalculator builds the same arrayDelay for one pulse and for several pulses, and that its messages still come out at the informational level.